The trips end-to-end tests wait on view-model state by calling a shared polling helper on the app fixture. Every call is wrapped in Assert.True, which is noisy, and the fixture's 15-second default makes a stuck trips test hang longer than it needs to. Each test class should own the way it waits. A trips test should fail as soon as an expected state fails to appear within a shorter window, about 10 seconds. The booking and home suites need the same move, since the fixture will no longer provide the shared helper.

Right now the trips tests call AppFixture.UntilAsync whenever they need a model to settle. It polls the condition every 50 ms until the deadline, defaulting to 15 seconds, then returns whether the condition holds. Every call site wraps the result in Assert.True. Examples are the two segments on TripDetailsPageViewModel, HXKALE showing up in and then dropping out of the trips list, the FindMyTrip error message, the standby lists loading, airports appearing in the picker, two passenger selections, and the seat-map selections. None of these waits in this class is optional. A false result always means the test has failed.

That makes a bool return plus an assert at the call site pure ceremony here. The fixture also has no business deciding the timeout or the failure policy for every suite. The home tests need something different. Some of their waits are optional, such as whether More raises the biometric alert, and there a false result is a normal branch and not a failure. One helper on the fixture can't serve both uses cleanly. So I'm taking UntilAsync off AppFixture and letting each class define its own.

For this class I'll add a private static Until that uses the same polling loop and deadline check but ends with Assert.True(condition()) instead of returning the value. The default drops to 10 seconds. Each call site becomes a plain await Until(...). I'm keeping the seconds parameter even though nothing here overrides it yet. I'm not keeping a bool-returning version in this class, because nothing here branches on the result. HomeJobsTests gets its own Until that still returns bool, also with a 10-second default, because its optional-alert checks branch on the result. The first of those waits drops from 5 seconds to 2 so a missing alert doesn't stall the sign-out flow. The BookingSteps and BookingTests calls move to an UntilAsync that is called without the AppFixture prefix. I still need to check where that helper is defined and make sure it fails on timeout, since those call sites drop their Assert.True too.

There are a few edge cases. After the loop the condition runs one more time, and that last evaluation is the one asserted. A condition that turns true right at the deadline therefore passes, which matches the old behaviour. Conditions with side effects need a look. The home test's venue lookup assigns a variable inside the lambda. It stays on the bool-returning version and runs once more after the loop, as it did before. In this file the conditions are pure reads. Some of them chain through nullable members, such as SelectedDynamicSeatMapViewModel?.SelectedSeats.Count == 2, which evaluates to false rather than throwing while the seat map is still null. That keeps the polling safe before the page has loaded. A shorter timeout could make slow paths flaky. The seat-map loads and the standby list fetch are the ones to watch. Each call can pass a larger value if any of them turns out to need one.

Nothing in the app itself changes. This only restructures the tests. I do need to confirm that nothing else in the test project still calls AppFixture.UntilAsync, because removing it will break any caller I've missed.

A test of this work is just the existing suite passing unchanged, with every former Assert.True(UntilAsync(...)) still failing when its state never arrives. Since the assertion now lives inside Until, a timeout still throws from within the awaited call and fails the fact. The optional home waits must not fail when the alert is absent. Both should be checked: a deliberately broken condition in a trips test fails in about ten seconds, and a home sign-out run without the biometric alert still completes.